Some text on the printed delivery ticket and on the kitchen and oven orders can go missing. This affects the customer's address, the description under each dish, and the order note. All three are drawn inside fixed-height boxes, and text that runs past the box is cut off. Cooks and drivers need that text, and the pedidos test should check that it actually reaches the printed output.

In MDIPrincipal's print handlers, the dish description "(…)" is drawn into a RectangleF 285 wide and 40 high. The same kind of rectangle holds "DIRECCION : " plus cbodircli.Text, and a 260×40 one holds txtobserva.Text. An existing comment already says that the note box is 40 high, so longer text is clipped. Row height grows with note length (20, 30 or 45). Even so, the drawing is clipped to the rectangle, and whatever falls outside it is lost. I'm keeping the rectangles for their width, so wrapping still works. I'm passing a StringFormat with NoClip so overflow keeps printing instead of vanishing. Making the rectangles taller would also be possible, but it would fight the existing row-height logic.

In PedidosTests I want the extracted PDF text to show each boxed string. That means checking for "DIRECCION : 4|" on the ticket, "(Con arroz y papas)" on the ticket and in the kitchen order, and "(Con papas y ensalada)" in the oven order. To cover the note, I'll set txtobserva to "Tocar el timbre" before btnGuardar and assert that it appears on the ticket. I'll also keep the horno text in a variable so I can check both lines against it.